On the wheel level, a drag too short to count as a swipe is not handled cleanly. If the player then taps, that tap can be read as a swipe, and an extra pirate can be scheduled. A short drag should count for nothing, with or without a tap after it.

In Level013Wheel's release handling, the nested checks decide whether a drag was a real swipe. When the outer check fails, for example on a short drag, there is no branch for it. Execution probably falls through to the code after it, which the comment says schedules the next pirate 2 to 3 s after a scoring swipe. isDragged also stays true, so a later down/up on the other side is probably taken as the rest of the same drag and counted. The fix is an else on that check that sets isDragged to false and returns at once. I prefer this to adding more guards around the scheduling code, because it ends the gesture at the point where it is rejected.

The test loads Level013 and makes a 12-pixel drag, then a tap on the side opposite the pirate. It asserts that dragCount is still 0. It then waits, makes one real swipe, waits 5.5 s, and asserts that neither pirate_left nor pirate_right is active, so the rejected gesture left no extra pirate behind.